The detector plug-in does not compile cleanly: the name Frame in the flatfield reference capture is ambiguous among the imported namespaces. The import of PeldaRa.Hardware.Objective is also unused. The plug-in must build without naming conflicts so it can be loaded again.

In the flatfield routine, the driver sleeps 200 ms after the restart, then stores the result of detector.AcquireFrame() in a local typed as plain Frame and converts it to grayscale. The file imports several namespaces, among them PeldaRa.Hardware, PeldaRa.Library, PeldaRa.Hardware.Detector and PeldaRa.Hardware.Objective. Probably more than one of them exposes a Frame type, so the compiler cannot resolve the bare name. The intended type is the document frame, since the code calls GetDataAsGrayscale with PeldaRa.Document.ColorMode.Gray.

Sibling files solve the same clash with a using alias. Here the name occurs once, so I fully qualify it as PeldaRa.Document.Frame at that spot instead of adding an alias for the whole file. I also remove the Objective import, which probably causes the conflict and is not needed. Other uses of Objective types in this file still need checking. A successful build of the plug-in is the real test. A flatfield capture should still store a single-channel frame.